Talking to the patrol device over the serial port is unreliable. Bytes that arrive just after a read are sometimes dropped. The port that answers the serial-number probe is left closed, so later commands have nowhere to go. If no port answers, the scan hangs forever. Checksums drift because they carry over earlier totals. Frame marks repeat when generated in quick succession. The fallback port opener reports success even when nothing was opened. The scan should leave the answering port open and never hang, and every frame should carry a correct checksum and a fresh mark.

Reading the receive handler, it copies `sPort.BytesToRead` bytes into `recBuff` and then immediately calls `sPort.DiscardInBuffer()`. The comment next to it admits the problem: anything that lands between the read and the discard is thrown away. A reply split across two DataReceived events then loses its tail. The discard buys nothing, because the read already consumed what was there. I drop it and let the next event pick up whatever arrives.

In `open()`, when `deviceSN` comes back non-empty, the code reports progress, closes `sPort` and sleeps 2 s. It never reopens the port, so the device that answered is exactly the one we cannot talk to afterwards. I keep the close and the 2 s pause, since the existing comment says the device needs that time to release the port. Then I open it again. I am also updating the doc comment to say the answering port is left open and the method returns true. Whether the loop really stops at the first answering port depends on code outside this block, and I still need to check that it does.

The final-iteration block is the hang. It currently sits inside the per-port block and spins on `while (!isDone)`. If no port ever answers, `isDone` never flips and the loop never ends. I am moving the `i == sPortNames.Length - 1` check out to the loop level and conditioning the wait on `!isDone && sPort.IsOpen`. With no open port there is nothing to wait for, so it falls through to `completeEvent()`. `completeEvent` is still raised without a null check. That is not part of this task, so I leave it and only keep the comment accurate.

`getChecksum` accumulates into the field `sum` without ever clearing it. Every call after the first adds to the previous total, so only the very first frame's checksum is right. Making `sum` a local would be tidier, but other methods may read the field, and I would need to check that first. Resetting `sum = 0` at the top of `getChecksum` fixes the result without changing who can see it.

Both `getMarkStr` overloads create `new Random()` on each call. Instances made close together share a time-based seed, so marks built back to back come out identical. I am adding one static `markRandom` and drawing from it in both overloads. The range 128 to 65532 and the rejection of "7E" or "7F" in the hex string stay as they are. In the fallback `open(int)`, `result = true` sits outside the inner `if`, so it reports success even when that branch never called `Open()`. When an exception makes it recurse into `open(j + 1)`, the result of that call is thrown away. I am moving the assignment to just after `sPort.Open()` and returning the recursive result.

Tests should pin down several things. Two consecutive `getChecksum` calls on the same input return the same value. Marks generated in a tight loop are not all equal, and none of them contains 7E or 7F. When no port answers, `open()` returns promptly instead of hanging. When a port answers, `sPort` is open afterwards. `open(int)` returns false when every port throws. A fragmented reply arriving over several DataReceived events is reassembled without losing bytes.